The scrip rollover window does not build. It refers to names this project does not provide: a message-box caption, a line break, and the spread and events feed types. Make it compile so that expired watch-list contracts can again be rolled to their next series.

ScripRolloverWin.xaml.cs names AppConstants.AppTitle, AppConstants.NewLine, AppConstants.SpreadFeedType and AppConstants.EventsFeedType. In this file, AppConstants holds only things like the nb constant, so none of these four resolve. I would rather add them as a small partial of AppConstants than rewrite the window's many call sites. Three of them point at an existing source so nothing is duplicated: UFTConfig.AppTitle for the caption, Literal.NewLine, and MilaBex.NorenConstants.Spread. The events type is a plain "EVENTS" string. No exchange of this build uses either feed-type name, so the spread-leg swap and the event skip are probably never reached. That is fine, but I'll note it in a comment.

The window needs matching edits too. ShowMsgBox becomes ShowMessageBox. The spread lookup goes to ScripsStore.GetByTradingSymbol. The NorenStores prefix and the using of NorenRestApiWrapper are dropped, as is the base-constructor argument built from ClsName. NewScripItem becomes wrm. A test should pin down that GetContractItem returns the nearest expiry that has not passed, for the same symbol, instrument, option type and strike. It should also return null when no contract matches the strike.